Horn presses during a race are not counted toward the player's score. Honking at traffic should record the horn count and total horn time so that horn-based scoring and missions work. Right now those numbers stay at zero.

Today PlayerScore finds its horn controller with playerPos.transform.root.GetComponent<PlayerHornController>(). This happens in both places where driveTrain is taken from SceneLoader.instance.playerDriveTrain. The horn controller lives on the player car, and the drive train is that car. But playerPos's root is probably not the car, so the lookup most likely returns null. hornNumber and totalHornTime then never move. The drive train is already resolved one line earlier, so I will take the component from driveTrain directly. This is more reliable than walking up playerPos's hierarchy.

Both the coroutine path and the lazy path in the update need the same fix. If driveTrain is still null at that point, calling GetComponent on it would throw, so that path still needs a look. CareerReachSpeed also reads playerScore.driveTrain each frame, so I will guard that read against null. A test should honk at a car ahead, release the horn, and wait a frame. It should then check that hornNumber is 1 and that totalHornTime is positive.